The on-screen check ignores the camera's rotation, so once the main camera is rotated, objects can be reported as visible when they are not, or hidden when they are. It also disagrees with the screen position we already compute for the same object. Visibility should follow exactly what the rotated orthographic camera actually shows.

Right now `ScreenPoint(GameObject)` takes the world-to-camera offset, rotates it by the inverse of `camera.transform.rotation`, and scales it into pixels. `OnScreen`, by contrast, subtracts the camera position and compares the raw world x and y against ±orthographicSize and its aspect-scaled width, with no rotation applied. With an unrotated camera the two agree. Once the camera turns, for example around z, `OnScreen` is testing an axis-aligned box in world space, which no longer matches the view, so the two answers drift apart.

Rather than adding a rotation to `OnScreen` and keeping two copies of the projection, I'll pull the projection into a private `ScreenPoint(Vector3)` overload. The public `GameObject` version will call it with `Centre(target)`, and `OnScreen` will test the resulting pixel point against 0..Screen.width and 0..Screen.height, inclusive at both ends as before. Depth is still ignored, as it was. A test should rotate the camera and place a point that lies inside the unrotated world box but outside the rotated view, then check that `OnScreen` rejects it. It should also check that an unrotated camera gives the same results as before.